Many request and reply types on PlayerIOChannel have numbered names such as identifier567 or identifier641, and so do their fields (identifier569, identifier642 and so on). Code and tests that use them are hard to read and easy to get wrong, because nothing says which field is a user id, a token or a nonce. Each message type and field should carry a name that says what it is, following the operation it belongs to, as AuthenticateOutput already does. The channel tests should then read clearly and still check exactly the same behaviour.

In this test file the authentication tests reach the channel's reply types through numbered names. SimpleRegister returns an identifier567. Its identifier569 is checked against "simpleann", identifier572 against the partner id, identifier573 holds the player insight state, and identifier568 is compared with channel.Token. SimpleConnect returns an identifier547, with the user id in identifier549 and the insight state in identifier553. SimpleUserGetSecureLoginInfo returns an identifier641, and the test expects identifier642 to match across two calls while identifier643 differs. KongregateConnect returns an identifier594 with the user id in identifier596, and the failing SimpleRecoverPassword call is typed as identifier585. Meanwhile Connect already returns the readable AuthenticateOutput, so the file mixes both styles.

The numbered names give no hint of meaning. A reader has to guess from the asserted values that identifier643 is a nonce and identifier642 a public key. In the generated message classes and the caller classes, a field mixed up between two near-identical numbers compiles without complaint. This is a problem with names only. The behaviour the tests check is fine.

I am renaming the types and fields at their definitions, along with every use across the project. The other choice the code suggests is the one the vault tests use now, where a `using Vault = ...identifier328` alias gives a local nickname. That only helps one file, leaves the fields numbered, and each new test file would need its own aliases. Renaming at the source gives readable names everywhere, and the alias in the vault tests can then point at a readable type too. I am following the operation-based pattern that AuthenticateOutput and the V_ response types already set, so names like SimpleRegisterOutput, SimpleConnectOutput, KongregateConnectOutput, SimpleRecoverPasswordOutput and SimpleUserGetSecureLoginInfoOutput fit with what is there. For fields I take what the assertions already show: UserId, PartnerId, Token, PlayerInsightState, PublicKey, Nonce.

The main thing to protect is behaviour. The message numbers passed to Call, such as 216, 219 and 314 elsewhere, must stay as they are. Serialization probably depends on field numbers and not on C# member names, but I still need to read each Serialize and Deserialize body to confirm that no name-based lookup exists. Some comments mention the old type names, for example one that says the reply type identifier535 has no fields, and those should be updated too so they do not point at names that no longer exist. The test lambdas, such as `() => ok(null)` for SimpleRecoverPassword and `e => error(e)` for SimpleRegister, keep their shape.

Much has to change together: the channel method signatures in both the blocking and callback overloads, the caller classes, the message classes, the vault test alias and its field uses (Coins, Items, Version), and this file. Any reference left behind means the build fails, which is a useful net here.

For tests, every asserted value stays exactly the same: "simpleann", "partner1", the "gold" segment, one player online, equal public keys and different nonces, "kong42", AccessDenied with "wrong password", the registration error texts, and GeneralError from the refused socket. Passing with only the names changed shows that the rename left the wire behaviour alone. The token equality check and the nonce inequality check matter most, because they would catch two fields that got swapped during the rename.